Once settings are cancelled after a reload from the engine folder, searches and the "all" menu should use the engines now in the folder. A test for this, kept in a separate test class, needs to reuse the main-form test helpers for picking a target and running a search, but they are private to their class.

The main-form test class keeps its helpers private. Targets fetches the targetListView field, Select marks an item selected and pumps events, and Search picks an engine in candidateSearchLyricsSearchEngineComboBox. A new settings-dialog test reloads engines from the folder: it deletes B.txt, writes C.txt, clicks reload, then cancels. After that it has to open a cue, select the first target and search with "全て利用". It needs exactly these helpers, so it can call them as MainFormTests.Select and MainFormTests.Search.

I make those three internal rather than copying them. A copy would drift from the originals, and a shared helper class would move code for no real gain. Symbols and Box stay private, since nothing outside this class uses them yet. The test should show that B gets no requests, C gets exactly one, and the menu lists A and C.